Waterline and layered roughing passes prepare their contours for the toolpath builder differently from pocket regions: they only drop collinear points. Contours should be prepared the same way for every operation so that passes follow the part consistently.

Right now, for each waterline plane, the code turns the work area into a region on a plane at that Z height. It strips collinear points from `ContourList` with `FilterColinearPoints` at `Tolerance`, then hands the result to `RegionToolpath.BuildToolPaths`. The layered variant in the other file does the same at Z 0 and transposes each copy to its depth afterwards. The pocket planner, however, feeds `BuildToolPaths` from the Machining contour approximation, now named `ApproximateContours`. So two code paths prepare the builder's point arrays in different ways. I want both waterline call sites to use that same approximation, passing `Tolerance`, instead of keeping a separate collinear filter.

Nothing else in the calls changes: the Z argument, the plane, the conventional/climb flag and the progress plumbing all stay as they are. I still need to check whether `FilterColinearPoints` has any remaining callers before deciding whether it can go. The pocket call passes `overlapPercentage` as its second argument, so I also need to confirm what that parameter means here and that `Tolerance` is the right value for it. A test should build waterline passes on a curved contour, with holes and on nested regions, and check that the output points stay within `Tolerance` of the region. It should also cover both depth modes, the per-plane build and the transposed one.